In the `DllRegister` installer, the local variable that holds the path to regasm.exe is called `assemblyFile`. That reads as if it pointed to our own assembly, which is a different thing held in `myAssemblyLocation`. This is confusing in both the register and the uninstall paths. The variable should be renamed so it says what it holds, with no change in behaviour.

Both the install path and `Uninstall` build the same string with `Path.Combine(myAssemblyLocationInfo.Directory.FullName, "regasm.exe")`. They store it in a variable named `assemblyFile` and pass it to the process as the executable: in one place through `p.StartInfo.FileName`, in the other through `Process.Start`. Right next to it, `myAssemblyLocation` holds the path of the actual assembly being registered. So "assemblyFile" invites a reader to think the executable is our DLL. That is exactly the kind of mix-up that leads to swapping the file name and the argument later. I'm renaming it to `regasmPath` in both methods. It is a purely local rename, so nothing outside these methods refers to it.

I could also pull the duplicated path construction into a helper, but the goal here is only naming. The same kind of cleanup is happening in the neighbouring shell-extension code, where `jconnection` and `synClasspath` get clearer names. So I'll keep this to a rename and leave the structure, the arguments and the `runas` verb untouched. No test should change. The registration command line, meaning the executable path and the `/codebase` or `/unregister` arguments, must come out identical.